The 2N intercom service goes down, or silently loses errors, when a single unit misbehaves. If a unit refuses the credentials on a door-open request, the failure escapes and can take the whole service with it. Errors during reset, log download, permission checks and connection checks are swallowed without a trace. Reloading or removing a unit can free its HTTP client while a device process is still using it. Failures should instead appear in that unit's log window, the service should keep running, and teardown should not break a process that is already running.

Right now `SendOpenDoor` is `async void`. It calls `EnsureSuccessStatusCode`, or throws `HttpRequestException` itself when the reply lacks "true" or when `httpClient` is null. No caller can observe those exceptions. An exception escaping an `async void` method after an await is rethrown outside any try block, which probably ends the process. A unit that answers 401 to the switch call is enough to trigger it. The fix is to wrap the whole body in a try/catch and send the exception to `LogException`. The doc comment then becomes a promise that everything is caught and logged here, not a warning.

`Reset`, `DownloadDeviceLog`, `CheckUsersAccess` and `CheckConnection` have the opposite problem. Each has a `catch (Exception)` with an empty body, so a failing device leaves no trace at all. I give each one its own `LogException` call with a distinct code, so the log shows which process failed. The `TaskCanceledException` branch in `Init` now writes through `LogStatusData`, not straight through `servicio_Porteros2N.LogData`, so the message goes through the unit's own status logging like the other entries.

`Stop` is the harder part. Today it disposes `controlFlujo`, then nulls it, then disposes `httpClientHandler` and `httpClient` right away. Whatever process holds `semaphoreSlim` at that moment can find its client disposed or nulled underneath it. Because every process method already takes the capacity-one semaphore, the simplest ordering is to dispose `controlFlujo` first, which probably cancels the running work. Then I wait for the semaphore, and only then null and dispose the client and release. The service calls `Stop` synchronously from `UpdateTerminalList` and `UpdateTerminalFromDB` while holding its own semaphore. Blocking there until a device process finishes could stall a reload; `Reset` alone can sit in a delay. So I make `Stop` `async void` with `WaitAsync` and `ConfigureAwait(false)`. The callers keep their signatures and the old unit tears itself down in the background. The wait cannot really fail, and the rest is disposal, so the async void risk there is small.

One edge case: a process may have got past its own checks and be queued on the semaphore behind `Stop`. When it gets the semaphore, `controlFlujo` is null and the call probably throws. That now lands in the new catch blocks and is logged, not lost or fatal, but it is worth a look to confirm those paths end cleanly. `EnviarPing` also creates a `Ping` and never disposes it. I make it async and put the `Ping` in a using block, so the handle is freed after the reply.

Other files move with this. In the service, `UpdateTerminalList` and `UpdateTerminalFromDB` have to release their semaphore in a finally block. Otherwise a unit that throws during construction or `Init` blocks every later reload, for example a new intercom with no address yet. The test harness's UI thread should also report a failure to create its window, not hang the run.

The tests should pin down three things. First, sending Open to a unit that refuses credentials shows an "Error inesperado" row in that unit's log window, and the service carries on. Second, reloading a newly added intercom with no address fails, but a following reload of another unit still completes its startup. Third, the user-parsing expectations check the full sorted profile string for each access point, not only the count of entries.